The PABX parameter model has no single place for a nation's emergency numbers and voice messages. These are edited together in one dialog. The dialog should work on one model object that holds both lists and a description, so it can load and save them as a unit.

Right now the model namespace has classes like Supplier, and probably separate EmergencyNumbers and Messages collections. Nothing ties them together for the languages-and-nations dialog. That dialog then has to juggle two unrelated objects and find its description text somewhere else. I'll add a small container class with a Description string, an EmergencyNumberList and a WavMessagesList. Its constructor takes the description from LanguagesAndNationsDescriptor.Description and creates empty lists, so the dialog never sees nulls. I'd rather do this than widen Supplier or another existing class, because those describe something unrelated.

Other code still needs a look. The dialog, any serialization and whoever builds the parameter tree probably need to create and read this type. I should also check that LanguagesAndNationsDescriptor exists with a static Description. A test should confirm that a new instance has the descriptor's description and that both lists are non-null and empty.